The class that links executed trades to option watchlist strategy legs, and its internal methods, have unclear names that say nothing about what they do. That makes the code hard to read and review, and hard to call from the option analytics panel items that are now being reworked to take leg trackers. I want the class and its entry points to have descriptive names: loading, resetting, placing a strategy, looking up a leg's row, and building a strategy's synthetic name. Behaviour must stay exactly as it is today.

The processor derives from OptionAnalyticsProcessor and implements ICustomizable. It keeps leg trackers keyed by each request's UniqueIdHash, which is also used as the order comment. One method subscribes OnTradeAdded to Core.Instance.TradeAdded and another unsubscribes it. A third takes a group id, removes the trackers for the old legs, gives the group a new 20-character trading id, sends copied requests, and calls SyncSynthetics. A fourth returns the tracker for a request id, and a public one builds a synthetic name from the strategy name, the TradingTempId and the GroupId. All of them, and the class itself, have names that are unclear. The panel code that is moving to TradeStatisticsAdditionalInfo and importing this namespace needs names it can be read against.

The fix is a rename only. I am choosing names that match each method's role from the caller's side. The class becomes WatchlistOptionAnalyticsProcessor, matching the "Option Watchlist Strategies" group it owns. The subscribe and unsubscribe pair become LoadProcessor and ResetProcessor. The group re-issue becomes PlaceStrategy. The tracker lookup becomes GetRowForRequest, because the panel consumes these trackers per request row. The synthetic-name builder becomes GetStrategySyntheticName.

I am leaving the namespace and the ax helper calls inside the name builder alone, since the panel file imports that namespace. Renaming more would widen the change without helping readability where it matters. The synthetic name format has to stay byte-for-byte the same, because existing synthetics are matched by name. The bodies therefore stay untouched, and SyncSynthetics still calls the builder under its new name.

Every caller of the old names needs updating: where the processor is constructed, where it is loaded and reset, the place-strategy action, and the panel item's row lookup. Those probably live in the panel and its renderers and still need a look. I should also check that nothing refers to the type by name through reflection or saved settings, since ICustomizable settings might. A build is the main check. Beyond that, a test should confirm that load followed by reset leaves no TradeAdded handler attached, that placing a strategy still produces a new synthetic name for the group, and that the lookup returns the same tracker for the same request id.